Several single-letter locals in the drag/raycast handler (h for the raycast hit, p for the part handler) make the code hard to follow. Give them descriptive names so the intent reads clearly, with no change in behaviour, as part of a broader readability cleanup.

The handler takes the mouse position as a source, builds a ray with Camera.main.ScreenPointToRay, and calls Physics.Raycast into a local named h. It then takes the collider's grandparent transform as rayStart or rayEnd. When the drag ends on the same piece it started on, it fetches a PartHandler into p, calls delete() and then end(). The names h and p say nothing about what they hold. This is the same kind of cleanup as in the neighbouring files, where i, v3vec and req become clearer names. So I rename h to hit and p to part and keep the logic exactly as it is.

Both variables are locals, so nothing outside this method refers to them. The out argument and the two parent.parent reads are the only uses of h. The delete() call is the only use of p. I'm leaving the existing comments and conditions alone, including the rayStart != this comparison. Since behaviour doesn't change, there's nothing new for a test to pin down. It's enough that the project still compiles and that deleting a piece by tapping it still works.